Horde waves can carry loot from the server (a list of grants and optionally a chest type), but the client ignores it. Winning a wave gives only the horde currency. Streak rewards that the server grants when a wave completes are dropped, so they are never granted or shown. When a run ends, the event's running totals on the client stay stale. The rest area also lists a wave's bonuses in server order, even when one was already taken. Wanted: wave loot is granted and shown in its chest, streak rewards are granted and shown before the next wave, event totals update when the run ends, and an already-taken bonus is listed first.

Today `HordeState` reads each wave's encounter, bonuses, background and reward. It never looks at a wave's "loot" or "chestType". `WaveComplete` grants the horde currency reward, queues `HordeWaveCompleteTransaction`, and its success callback only calls `onSaved`. Whatever the server puts in the reply is lost. `EndRun` fires `HordeEndTransaction` without a callback and clears `CurrentHorde`. `StreakRewardsToShow` is declared but never filled, and it starts null. `AvailableBonuses` copies the wave's bonus ids in the order they arrive.

For loot I want to reuse `MapLoot` and its `loadFromServerObject`, the same way a map node reads its loot. A wave's "loot" has the same shape as map loot, and the battle scene's party HUD already knows how to count chests from map battles. Parsing the grant list by hand in `HordeState` would duplicate that code.

I'll expose two things:
- a loot accessor that returns null when the run is complete or the wave has no "loot" key;
- a chest-type accessor that returns null when there is no loot, otherwise the wave's "chestType", falling back to `TreasureChestLoot.COMMON_CHEST`.

The battle scene can then call the HUD's `UpdateLootIcon` and `OnLootFound` from these and skip the animation when the type is null. `WaveComplete` will grant each loot grant locally next to the currency, tagged "horde_loot", mirroring how the currency is granted without waiting for the server.

Streak rewards only exist in the server's reply, so they must be handled in the success callback. I'll set `StreakRewardsToShow` to null before queuing the transaction and to a fresh list once the reply arrives. That way null means "still waiting", and the scene's next-wave step can wait on it before showing the rewards. Each entry in "streakRewards" becomes a grant through `Grant.CreateFromData`, is granted with "horde_streak", and is kept for display.

Two edge cases matter here:
- If the transaction isn't successful or has no "streakRewards", the list stays empty rather than null, so nothing hangs waiting.
- The field's initializer changes to an empty list, so a fresh state never reads as "waiting".

For `EndRun` I'll add a success callback that copies the reply's "extraData" into the matching `PlayerEvent.ExtraData`. The event id has to be captured before `CurrentHorde` is cleared, and the lookup must tolerate the event being missing. JSON numbers arrive as double or long, while the rest of the code probably reads these totals as ints, so those values are converted with `Convert.ToInt32`. Anything else is stored as is.

In `AvailableBonuses`, any bonus already in `CurrentBonuses` is inserted at index 0 and the rest are appended. The rest area then lays the taken bonus out first, where the player picked it. The getter's doc comment should say so.

Elsewhere, the battle scene needs a step that shows the loot before opening the rest area or moving to the next wave. After the last wave it should save, show any streak rewards, and then end the run. The horde HUD needs loot icon support. The currency element should also pick up max values for ordinary resources.

Tests should pin down:
- a won wave with loot shows the common chest and a loot count of 1 on the party HUD;
- picking the third bonus puts that bonus on the HUD;
- after continuing, both the currency and the loot potion are held locally and on the server;
- streak rewards show before the next wave;
- the event's "totalCurrencyEarned" rises by the run's currency after `EndRun`.